The code around CalcFooter and the VAT box height has needless noise. The totals start out as new decimal(0), and the fixed gb_AFA height is built by converting the literal 109 to a string and concatenating it. This is a cleanup pass to make the intent readable without changing behaviour.

In CalcFooter the three running totals, osszrogzitett, osszvalodi and osszkulon, are each initialised with new decimal(0). A plain 0 converts implicitly to decimal, so the constructor call only adds clutter. In the else branch, used when there are no VAT slots to show, the code calls Modify with "gb_AFA.Height='" + Convert.ToString(109) + "'". The number is a compile-time constant, so I can write the whole modify string as the literal "gb_AFA.Height='109'". The result is the same, and the existing comment about three slots still explains the value.

I considered pulling 109 into a shared constant. I'm keeping the inline literal instead, because several sibling forms use the same pattern and I am turning each into the same literal string in this pass. Behaviour must not change: the totals still start at zero and the DataWindow receives an identical Modify expression. A test should check that the footer sums and the empty-VAT box height are unchanged.